On machines whose system locale uses a decimal comma, patients come out wrong. Saved decal positions, scales, rotations and colours, the patient's hue, stored colour strings and recipe numbers such as offsets, rotations and pause lengths are all misread, or fail to parse. Several smaller patient bugs need fixing too. Resetting decals leaves their opacity slider where it was. Area-based symptom animations can replay. Monochromitis wipes the patient's hue. An attachment slot can drop back to its first option when no shuffle exception applies. The game should behave the same under any locale.

The patient and recipe data are stored as text: decals as underscore-joined fields, colours as four underscore-separated floats, hue as a string in the attributes info, and recipe offsets and rotations as slash-separated numbers. Every one of these goes through a plain float.Parse, which uses the current culture. Under a culture whose decimal separator is a comma, "0.5" is either rejected or read as a different number, depending on the group separator. The cause is the same everywhere, so the fix is the same everywhere. Each float.Parse on stored or authored data gets CultureInfo.InvariantCulture. In this file that covers the decal load, the hue read and the colour-string parser. SymptomManager, both BlockManager parts and the PauseBlock config need the same treatment. bool.Parse and int.Parse on plain integers don't depend on the decimal separator, so I leave them alone.

The obvious shortcut is to force CultureInfo.CurrentCulture to invariant once at startup. That would also change how anything shown to the player is formatted, and it silently depends on nothing resetting the culture later. Passing the culture at each parse is explicit and local. I still need to check that the writing side formats these values with the invariant culture too. If a decal string is saved with ToString() under a comma locale, parsing it invariantly will not help.

The smaller fixes in this file are unrelated, but they sit in the same code. The decal reset loop resets the scale-x, scale-y and rotation sliders for each decal index. It never resets opacity, so a reset decal keeps its old transparency slider. I add the opacity slider to the same loop.

In the area-based animation path, the code looks the symptom up in areaBasedAnimationList with TryGetValue, plays the animation on that track and decrements areaBasedAnimationCount. It never removes the entry, so the same symptom can probably be picked up again on a later pass. The entry should be removed once it has been played, keeping the dictionary and the count in step.

For monochromitis, the code builds a fresh MaterialPropertyBlock. That block has no _Hue, so applying it to the patient renderer, which it probably does further on, drops the hue that was set from currentPatientHue. Setting _Hue on the new block first keeps the patient's tint. In the slot-choice code, actualChoice starts at 0 and is probably only reassigned inside the shuffle-exception branch. So when no exception matches, or there is only one attachment, the slot falls back to index 0 instead of keeping currentSlotIndex. Starting actualChoice at originalChoice makes "no change" the default. Elsewhere, symbiotic spawning should drop a full host from the list and step the index back, so the next host is tried rather than stalling. The cure check should count only non-null block objects, so a block whose symptom has already been destroyed is treated as empty and cured.

Tests should pin both kinds of fix. For locale, the test switches CurrentCulture to a clone of the invariant culture with "," as the decimal and "." as the group separator. It runs a recipe with a decimal pause length and symbiotic targets, then checks that the pause finishes and that a spawned symptom's local x comes out as the authored value. It must restore the original culture in a finally block. For the smaller fixes, the tests check three things. Symbiotic symptoms spill to the next host. A block whose symptom despawns before unlock still lets the patient exit. The patient position advances as expected.